This file's using block imports several namespaces it no longer needs. That includes two oddly doubled namespace paths that look like leftovers from an earlier reorganization. The unused imports hide which parts of the fee calculator the file really depends on, and they get in the way of tidying up those namespaces.

Right now the file imports com.welvidex.feecalc.com.welvidex.feecalc.constants and com.welvidex.feecalc.com.welvidex.feecalc.units, whose doubled prefix is unclear. It also imports exceptions, juris.common, juris.imf, service and mapper. As far as I can tell, nothing in the body uses them. The imports it still relies on are constants, dao, dto, juris.ga, juris.il, juris, busobj and util, plus System and System.Collections.Generic. I could leave the extras alone, since unused usings compile fine. But they make the file seem coupled to jurisdictions and services it never touches, and the doubled namespaces block any cleanup of those folders.

Before I drop a directive, I need to confirm that no type, extension method or attribute in this file comes from it. Extension methods are the easy one to miss, because they resolve silently through a using. Pinning down a type name that exists both in units and in a kept namespace also matters, because removing one import could change which type a name resolves to. The main check is a clean build with no new ambiguity errors, and the existing fee calculation tests should pass unchanged, since behavior should not move at all.